The font-download code in the sign configuration dialogs refers to the client's localized strings by the bare name `Resources`. That bare name should no longer be relied on to resolve to the client's own resource class, so these references need to point at it unambiguously. The folder prompt, the error and success box titles and messages, and the OK button must keep showing the same localized client strings as before, and the project has to keep building.

Today `ExecuteDownloadFontFile` uses the unqualified `Resources` seven times. One is in the `FolderBrowserDialog` description. The other six are in the two `EmoMessageBox.Show` calls, for the title, the operation failed/succeeded text and the OK button label. The bare name only reaches the client's resource class through whatever using directives the file has. That is fragile: if the `Properties` using goes away, or another type named `Resources` comes into scope, the name becomes ambiguous or binds to the wrong class. Another file in this set is already dropping its `using Lantedor.ITS.DMS.Client.Properties` and qualifying its references, so I want this file to match.

I'll write `Properties.Resources` at each use. Because the file's namespace sits under `Lantedor.ITS.DMS.Client`, `Properties` should resolve to the client's namespace through the enclosing namespaces, with no extra directive needed. A `using Resources = ...` alias or a `global::` path would also work, but the short qualified form is what the other file uses and it reads clearly. Any now-unused `Properties` using at the top of this file probably needs removing too, and I still need to check the rest of the file for other bare `Resources` references.

Behaviour should not change. The same strings are looked up, the `?? ""` fallback on the OK label stays, and so do the image, input mode and 30-second timeout. The only real check is that the project compiles and that the dialogs still show the localized text. A unit test adds little here, since the code only opens UI.